Two problems need fixing in the map viewer. First, the distance from a measured position to the route goes wrong when a route segment runs exactly along a parallel or a meridian. The point where the perpendicular meets the segment comes out as infinity or NaN, so the off-route check and distance fail on those segments. It should work for any segment of non-zero length. Second, playing a sound from an in-memory byte buffer asynchronously can play garbage or crash, because the buffer can move while the system is still reading it.

The projection currently builds the route line as C*x + D*y + E = 0 and the perpendicular as D*x - C*y = F. It then solves them through slope-intercept forms: sA = -C/D, sB = D/C, and intercepts -E/D and -F/C. That works only while neither C nor D is zero. A segment with no change in one coordinate zeroes one of them, probably because C and D come from the segment deltas. Then the slopes are infinite and wsp_x and wsp_y become NaN or infinity. The range test on wsp_x then fails, or gives a wrong answer. Special-casing horizontal and vertical segments would keep the fragile slope math for everything else. I'd rather use the vector projection. F becomes the parameter t = ((x - p1x)*A + (y - y1)*B) / (A*A + B*B), and the foot is p1 + t*(p2 - p1). The only divisor is the squared length, which is non-zero for a real segment. When B is zero, wsp_y stays exactly y1, and when A is zero, wsp_x stays exactly p1x, so the existing bounds check on wsp_x still behaves. A degenerate zero-length segment would still divide by zero, so I should check whether callers can pass one. Tests should cover a horizontal segment, a vertical segment and a diagonal one. Each should give a foot that lies on the segment and a correct inside/outside decision.

In Sound.Play, the memory case calls PlaySound with SND_MEMORY | SND_ASYNC and passes the managed array. The call returns at once while the OS keeps reading the bytes. Meanwhile the GC may move the array, which would explain the garbage or crash. I'll pin it with a GCHandle the first time it plays. Keeping it pinned for the object's lifetime is simpler than tracking when playback ends. A finalizer frees the handle. I still need a look at whether InteropServices is imported, and at whether anything stops playback before the object is collected.